Starting a scene through the host always wipes PlayerPrefs, so tests cannot seed saves before the game's first frames. The game should also see the platform it really runs on: the level editor's scene as the Unity editor, game scenes as the device.

Right now Player.Start calls Settings.Clear unconditionally and reloads only when a prefs file exists on disk. A test that sets PlayerPrefs in memory and then starts the scene loses those values before the title reads them. I am adding an optional flag, defaulting to false, so the existing callers keep today's clearing. The tests pass true after their own restart. I am also calling Settings.LoadPrefs without the file check. That probably needs LoadPrefs to handle a null or missing PrefsFile itself, which I still have to look at, because the tests set PrefsFile to null.

The game branches on the platform, so I am setting Settings.Platform from the scene name: WindowsEditor for "EditScene", Android for every other scene. The offline switch now lives on GameServer, so that reference changes with it. Tests should pin two things: seeded prefs survive the start, and the editor scene runs with its editor-only paths.